A theme effect's bonus shows only as, say, "15%". The sign depends on the localized effect name happening to end in "+". Every theme effect should read as a clear bonus, such as "+15%" for a ratio or "+15" for a flat amount, whatever the localized text looks like.

Today `ThemeEffect.Init` maps the type to a `textID`, and an unlisted type leaves it at 0. It then builds `value` from `count` and adds "%" when `isRatio` is set. That value goes both into `LocalizationManager.Instance.Get(textID, nameTxt, value)` and onto the end of the label. The doc comment even says the "+" is expected to come from the localized text. That ties a piece of number formatting to every translation, so any entry that lacks the trailing "+" shows a bare number.

I'll put the "+" into `value` itself. The appended part and the argument passed to `Get` then carry the same signed string. I'm not relying on each language's entry, because one missed string silently drops the sign. I'll rewrite the comment to say count 15 with `isRatio` shows "+15%".

Localized entries that still end in "+" probably need a look so the label doesn't show "++". Any entry that uses the passed value as a format argument needs checking too. A count of 0 will read "+0".

A test should check that the text ends in "+15%" for count 15 with the ratio flag, and "+15" without it. It should also check that `check` follows `isCheck`.